Several local variables in this form carry names that say the opposite of what they hold or say nothing at all. In the duplicate-path filter, `TempDifferent` becomes true when two paths match. In the folder check, `_ErrorTrigger` is true when nothing is wrong. Readers misread the logic because of this. Rename them so each name states its meaning, with no change in behaviour.

The loop over `list2Sort` compares each item's `PathAndFile` against `listNew` case-insensitively by upper-casing both. It sets a flag when it finds a match and adds the item only when the flag stays false. That flag is called `TempDifferent`, yet it means "already present". I'll call it `isDuplicate`, so that the check `isDuplicate == false` reads as what it does. The folder check after `FBD.ShowDialog()` works the same way. It starts a flag at true and clears it for each missing D29A.TXT, D29A.DAT or BHARDLOG.DLL, showing a message for each. The copy runs only while the flag is still true. `_ErrorTrigger` suggests the opposite, so `allFilesFound` fits the existing comment.

I'm only renaming locals. I'm not inverting the flags, because inverting would touch every assignment and condition and could bring in a logic slip. The same cleanup goes through the other files: `txtTaskname`, `help`, `clsUniquenlbDriveList`, `teststring` and `teststring2` get descriptive names. Each variable is local or private, so no callers need to change. A test should confirm that paths differing only in case are still deduplicated here. It should also confirm that a folder missing any one of the three files still shows that file's message and skips the copy.